Some local names in the wall-handling system do not match what they hold, which makes the code harder to follow. In the rotation check, the value read from `startRotation` for the wall's direction is called `wallRotationAxis`, though it is a starting angle and not an axis. In the wall-disable path, the `Wall` component is called `data`. The names should describe what they hold, with no change in behaviour, so the next person reading the code is not misled.

In the update loop, each wall's `direction` picks one component of `wall.startRotation`, and that component is passed to `CheckAngle` next to the matching component of the transform's `localEulerAngles`. The variable holding it is named `wallRotationAxis`. That name suggests it holds which axis to rotate about, when it actually holds the starting angle on the axis the switch already chose. I am renaming it `startAngle`, which matches what `CheckAngle` compares it against. Further down, the result of `GetComponent<Wall>()` is named `data`. That is vague, because the same type is called `wall` in the loop, so I am renaming it `wall` too. That `wall` is declared inside the `activeSelf` block. I still need to check the rest of that method for another `wall` declared in an enclosing scope, since C# would reject the name clash.

This is a pure rename. The null check, the `isHitByPlayer == true` condition, the `PlayerDestroyWall` call and the `isEnabled = false` assignment all stay as they are. The `CheckAngle` arguments and the switch cases are unchanged. I am doing the same cleanup in the snowman system, where `snowmanB` becomes `snowman`, so both systems read the same way. No new behaviour needs a test. The existing wall-mission and rotation behaviour should simply still pass, and a compile confirms the renames are consistent.